Several pin-out and wiring screens give descriptions that do not agree with each other. On the roof-lamp/rear-trunk diagram and on the BSI BM34 Com2000 network screen, the text for the link between pin 4 of the grey 16-pin socket and pin 6 of the grey 6-pin socket is wrong or not stated the same way from both ends. On the 206 Bosch ME17 screens, the fast fan speed should be tied to pin B34, both in the ECU pin label and in the connector description. Technicians follow these texts when probing wires, so both ends of every link must name each other correctly.

The existing test opens a pin-out form, clicks two pins through `Dialogs.Run`, and reads the `txtMatn` text of each detail dialog that pops up. It then checks that each end names the other, as it already does for the ABS wheel-sensor pair. The network and ECU screens fail that kind of check. Their hard-coded description strings probably have a wrong pin or socket number on one side of the pair, or are missing entirely. So the fix belongs in those forms' text, in other files. This test file only needs to pin the corrected wording down.

Both network forms, `frmLampSaghfiNaghsheKhanSandoghAghab` and `frmshabakeBsiBm34Com2000`, describe the same grey-socket link, and on both the two ends are `glassButton3` and `glassButton11`. So I loop over the two forms and assert the same pair of sentences on each, rather than writing two near-identical blocks. For the ME17 side, the label is not a dialog. Clicking `glassButton13` on `frmPinOutME17` writes into `lb2`, and the matching connector text comes from `glassButton11` on `frm206BoschMe17`. I check both, so the two screens cannot drift apart again. I keep everything in the existing fact to match the pattern already there, since each form is cheap to open.

One snag: the ME17 click probably loads a second picture into `PcMain`. Mono's PictureBox throws if a new image is requested while the first is still loading. Before clicking, I pump `Application.DoEvents` with short sleeps, at most 100 rounds of 20 ms. I stop once the image is neither null nor the `InitialImage`. The bound keeps a stuck load from hanging the run; if the load never finishes, the click still goes ahead and any failure shows up there. I read `lb2` before closing the form, and assert only after both ME17 forms are closed.